The three device detail views (temperature, RGB and brightness) each copy deviceInfo into a DeviceDetailViewModel the same way, but each names its serializer and JSON string differently. The temperature view also fully qualifies LogUtil. This makes the shared logic hard to compare and maintain. Make the code read the same across all three, with no change in behaviour.

In the temperature detail constructor, I create a JavaScriptSerializer named javaScriptSerializer. It serializes deviceInfo to a string, logs that string through Common.LogUtil.Info with the 【DeviceTemperatureDetail】 prefix, and deserializes it back into a DeviceDetailViewModel. The RGB view calls the serializer "json" and the string "js", and the brightness view uses "serialize" and "str". The logic is identical, but the names hide that. I name the serializer "serializer" and the string "json" in all three. Here I also call LogUtil without the Common prefix, since the other views already do. That probably means a using for that namespace is in scope, and I need to confirm it so the call still resolves.

I am not pulling the round-trip into a shared helper. Each view logs with its own prefix, and a pure rename keeps the risk near zero. I add a blank line after the block to set it apart. The existing tests, or a quick compile-and-open of each view, should confirm the log text and the copied view model are unchanged.